Three failure paths in the Smashup login manager misbehave. When the Janus backend returns an error whose body is empty or not shaped as expected, the error handler throws instead of showing a message. The age and missing-field exception handlers write to a status text field that this class never assigns, so reaching them throws instead of telling the user what went wrong. After a successful gift activation, the follow-up check runs silently and the user gets no confirmation. Every one of these paths should end with a visible, sensible message for the user.

JanusErrorHandler passes downloadText straight to JsonUtility.FromJson<LoginErrorWrapper> and then reads loginError.error.type and .message. If the body is empty or shaped differently, error comes back null and the property access throws. If the text is not valid JSON, FromJson probably throws an ArgumentException first. In both cases the user never sees an error. I will wrap the parse in a try that catches ArgumentException and read the fields through null-conditional access. errorType then ends up null and should drop into the handler's default message. The raw text is still logged above, so nothing is lost for debugging. I considered checking for an empty string before parsing, but that would not cover malformed or differently shaped bodies.

In the age coroutine, the ArgumentException and MissingFieldException catch blocks set activeStatusText.color and .text. The comment there already says that field is never assigned in this class, so these handlers would throw a null reference inside an error path. I could wire up a text component, but the rest of the class appears to report login errors by dispatching LOGIN_DISPLAY_ERROR_KEY with a LoginErrorMessageEvent. Reusing that keeps all error display in one place and adds no new UI dependency. The messages stay the same, including the appended exception text, and yield break stays where it is. If nothing else uses activeStatusText and errorTextColor after this, they may be dead fields, which is worth checking.

In the success branch of the gift activation flow, GiftActivationCheckAttempt() is called with default arguments, so checkingAgain is false. That means it unlocks quietly when the gift is redeemed and shows nothing otherwise. I will pass checkingAgain: true so the check reports its result, signalling success or showing a message. Tests should cover three things: an empty or non-JSON Janus body produces the default message without throwing, each of the age exceptions dispatches the login error event, and a successful activation leads to a visible success signal.